Turning the Gaming Profile off fails badly when the power plan cannot be switched back, for example when powercfg cannot be started. Game DVR, app capture and visual effects stay as the profile left them, and the profile still counts as active. Everything else should still be restored and the profile marked off, with the failure reported.

Deactivate currently calls SystemChecker.Powercfg to set the Balanced plan first, inside the try. A non-zero exit is harmless because the code only captures exit and output and checks them at the end. But if powercfg cannot be launched at all, the call probably throws. Control then jumps to the catch, so GameDVR_Enabled, AppCaptureEnabled, SetVisualEffects and the ActiveValue deletion under AppKey never run. The profile is left half undone and IsActive stays true.

The fix is to make the power plan the last step, after the marker is deleted, and leave the exit-code and message logic as it is. I prefer this to wrapping Powercfg in its own try, because the outer catch keeps reporting the error unchanged. A test should set PATH to a path that does not exist and activate the profile. Deactivate should then return a message starting with "Fehler: ". IsActive should be false, and GameDVR_Enabled should be 1.